The class methods in this unit (GetDictionary, GetUnitType, GetConversionFactor, GetType, GetSheetingType, IsKup, IsKdown, GetName) take a plain System.Type as their Self argument. The rest of the project passes a Delphi metaclass object as Self to class methods, and TGalretiaParameters.SIConversionFactor is moving to that form as well. This unit is therefore out of step: callers that hold a metaclass instance cannot call these methods, and the conversion-factor path no longer lines up with the signature it calls. All of these class methods should accept the same metaclass Self as the rest of the code, and the unit should build again.

Every class method here is marked with the TMethod ClassMethod attribute and declares Self as System.Type. Elsewhere in the project class methods take a Borland.Delphi.TMetaclass, or a subclass of it, as Self. The section IO and section tools units declare small TMetaclass subclasses with a shared Instance and pass those around. In the parameters unit, SIConversionFactor is changing its Self from TGalretiaParameters to TMetaclass. GetConversionFactor calls it with GalreTia.TBasicUnits.et.re as the first argument, which is probably a metaclass instance. Its own Self, though, is a System.Type, so the class-method convention is mixed within this one unit, and callers from the metaclass world have nothing matching to call.

I could add overloads that accept a TMetaclass and forward to the System.Type versions. That would double the surface for no gain, and it would leave GetUnitType and GetName being handed a Self of the wrong kind when other methods pass theirs along. The cleaner fix is to change Self to Borland.Delphi.TMetaclass on every class method in the unit, GetDictionary included even though it is internal. Then a method like GetConversionFactor, which passes its Self on to GetUnitType, keeps type-checking without casts. None of the bodies use Self for anything beyond passing it on, so their logic does not need to change. GetType is worth a second look. It is a static method with two parameters, so it does not clash with the instance object.GetType(), and changing its first parameter keeps it distinct.

I am also bringing in Borland.Vcl.Units.StrUtils under the alias StrUtils. Code in this unit probably refers to those string helpers by that qualified name, possibly for the prefix checks in IsKup and IsKdown, and the alias keeps the name from clashing with other namespaces already imported. Whether it is needed elsewhere in the file still needs a check once the unit compiles.

The main risk is outside this file. Any caller that passed typeof(...) or a Type value as the first argument now has to pass a metaclass instance instead. I need to search for callers of GetUnitType, GetConversionFactor, GetName, GetSheetingType, IsKup and IsKdown and fix each one. The metaclass for this class, if the callers need one, should follow the same pattern as the other units. I also need to confirm that the first argument of the SIConversionFactor call really is a TMetaclass after the parameters change.

Tests should call each of these methods through a metaclass instance and check that the results are unchanged. GetUnitType should map SURFACE and the other keys as before. GetConversionFactor should match SIConversionFactor for the unit type that GetUnitType resolves. IsKup and IsKdown should still return false for plain "Kup", "Khup", "Kdown" and "Khdown", as their comments describe. GetName should still read from the dictionary GetDictionary builds.